Our update tests reset AutoUpdate.Main's private m_UpdatedFiles field through reflection, and that lookup is written out in more than one place: the test site setup and a job test that needs a second fresh check. Keep that reset in one place that tests can reuse.

Today the UpdateSite setup clears AutoUpdate.Main's private shared m_UpdatedFiles collection by looking up the field through reflection (NonPublic, Static) and setting it to a new Collection. That way each check behaves like a fresh run of the program. UpdateJobTests needs the same reset partway through a test, after StartUpdateProcess, so that it can see whether an update is offered again. It repeats the same reflection call with the field name hard-coded. If the field is renamed, two places break, and the second copy has no comment saying why it exists.

I'll move the reflection into a public shared helper on UpdateSite with a doc comment. The setup will call that helper, and UpdateJobTests will call UpdateSite.NewRun() instead of carrying its own copy. Behaviour stays identical. The field name stays a string, so a rename still fails only at runtime, with the reflection lookup coming back null. A quick look for other copies of this reflection call elsewhere in the tests is still worthwhile. The existing tests already cover the behaviour.